The standard-conditions list dialog is hard to read and maintain. Its Activated handler is named after a different form. The eye-group checks compare against bare numbers (0 and 3), so a reader has to know the enum's values to follow them. One comment also points to "the check at 464", a line number that goes stale as soon as the file is edited. I want the names and checks to say what they mean, with no change in behaviour.

Today the dialog's Activated handler is called StdConditionsDlg_Activated, but the form is StdConditionsListDlg. When OK is pressed, the code reads BaseObj.EyeConditionGroup(nIndex). It reads the radio buttons only when the group is greater than 0, and it shifts the chosen option four places up in BIEyeOptions only when the int-cast group is greater than 3. The comments explain the 0 in terms of NotSelected and None. They point to the NotSelected check by a line number.

I am renaming the handler to StdConditionsListDlg_Activated, matching how other forms are being aligned with their class names. The Activated subscription in the form's initialisation has to be updated too, or it won't compile, so that still needs a look. For the checks, I will compare the enum directly, using BIEyeGroup.None and BIEyeGroup.LeftRightBothOrNotApplicatble, and drop the int cast. The member name's spelling is odd, but I have to use it as declared. I considered adding named constants for 0 and 3, but the enum already carries these meanings, so constants would only duplicate them. The comment should name the NotSelected check instead of a line number.

This is only equivalent if None's underlying value is 0 and LeftRightBothOrNotApplicatble's is 3. The old comment suggests that NotSelected and None sit at 0 or below. I still need to confirm both values in the enum declaration. A test should run each group through OK. None and NotSelected must record None with no radio choice. Groups up to LeftRightBothOrNotApplicatble must keep the chosen option unshifted. Higher groups must shift it, except for NotSelected.